The ribbon buttons that hand work off to the RiskyProject desktop program (defining a distribution, the sensitivity views and the other numbered options) do not launch it reliably when its install path contains spaces, which is the usual case under Program Files. They should start the program from its stored path, spaces or not, and pass it the same arguments as today.

In all three launch routines I set proc.StartInfo.FileName to strPath wrapped in literal double quotes. The comment on the first one says this keeps a path with spaces together as one argument. That reasoning fits a command line, not FileName. The process is probably started through the shell (UseShellExecute), which takes FileName as the file to open, not as text to split. So the quote characters become part of the name it tries to resolve, and that can fail. strPath probably comes from the Path value the desktop program writes to the registry, and that is a bare full path. So I pass strPath unchanged in all three places and replace the comment with one saying why no quoting is needed. I still need to check that UseShellExecute really is in effect for proc, since the new comment depends on it.

Arguments stays exactly as it is. It keeps the quoted "NA" followed by 1001 for cost, 1004 for the first sensitivity mode, or nOption as given. The "not found" message box still returns before FileName is set. A test should launch from a path with spaces in each of the three routines and confirm the program starts. It should also check that FileName equals the stored path and that Arguments has not changed.